The service-planning panel that lists suggested hymns, hymnal contents and collects no longer builds, because the data and tree APIs it uses have changed underneath it. The suggestion categories have been renamed, the tree's path-based add now expects an extra argument, and search results expose their hits differently. The panel should build again and keep behaving as it does now: the same three headings for hymn of the day, hymns for the readings and other suggested hymns, the same hymnal and collect listings, and the same rule that a search hit counts only when it falls on the shared-role field.

The panel builds its suggestion tree from the holiday's lectionary. It looks up the index for the service date and asks the holiday for suggestions in three categories, each under its own non-selectable heading: "Hymn of the day", "Hymns for the readings" and "Other suggested hymns". A heading is added only if it ends up with child nodes. The same pattern fills one heading per hymnal with that hymnal's hymns and another set of headings with its collects, stepping a progress value by 1.0 for each item. Elsewhere it goes through search results and keeps a result only if one of its hits lands on the SharedRole field.

None of this logic is wrong. The problem is that the code calls members that have been renamed or reshaped. The suggestion enum now has HymnOfTheDay, OtherHymnForDay and OtherSuggested where the code uses Hymn, HymnRelatedToReadings and Other. AddUsingPath now takes a second argument, probably the path to file the node under. ObjectSearchResult offers its hits as an AllHits property in place of the GetAllHits method. The related changes elsewhere follow the same pattern: document saving takes a document-info argument, and IncludeChantPointing is now probably a nullable bool, so a menu check compares it with true.

I map each old category to its new name by meaning, not by position. Hymn becomes HymnOfTheDay, HymnRelatedToReadings becomes OtherHymnForDay under the "Hymns for the readings" heading, and Other becomes OtherSuggested. The heading text stays the same. OtherHymnForDay is the mapping I trust least, so I want to check it against the enum's documentation or its other users before relying on it. For AddUsingPath I pass string.Empty everywhere. These nodes are added straight under a heading, and no sub-path was ever implied, so an empty path should keep today's flat layout. I considered building a path from the hymnal name instead. That would change how the tree looks, which is not the goal here. I still need to check that an empty path really means "add directly here" and does not create an unnamed intermediate node.

For the hits, reading AllHits in place of calling GetAllHits should give the same list. If the property builds a fresh list on every read, that does no harm, because the loop reads it once into a local and then indexes into that. The SharedRole filtering after it stays as it is. The emptiness checks on each heading also stay, so a category with no suggestions still adds no heading, and an empty hymnal still adds nothing.

A test should pin down that each heading is filled from the intended category. For example, it could give a holiday distinct suggestions in all three categories and check that each one lands under the correct heading, and that an empty category adds no heading. It should also check that hymnal and collect children sit directly under their heading with no extra level, and that a search result whose only hit is outside SharedRole is still left out.